Two private helpers in the API host have names that mislead anyone reading the route handlers. The one every card-reading endpoint calls (version, pin tries, amount status, safety, identity, encryption certificate) is named after a spec rather than after what it does, which is run an operation on a card session and turn the result or card error into a response. The PIN-cache check is named as if it clears the cache, but it only answers whether the cache should be cleared, and the caller does the clearing. Rename both so the names match the behaviour, with no change to how anything runs.

In this file, `TaxCoreSpec<T>` takes the secure element service, an optional reader name, a logger factory and a `Func<ISecureElementSession, T>`. Its doc comment says it runs the operation on a card session and returns the result or the card error. It also logs a missing card once until a card is seen again. Nothing in that describes a "spec", so a reader of `/se/version` or `/se/pin-tries` has to open the helper to learn what the wrapper does. I'm renaming it `RunOnCard`, which reads naturally at each call site: run this lambda on the card.

The second helper, `ClearCacheIfForeignCardOrRemoved`, returns a bool and never clears anything. Its doc comment already says it returns true when the cached PIN belongs to a different card, or when the card could not be read and no reader holds a card. Both call sites call `pinCache.Clear()` themselves after checking the result. A name starting with "Clear" suggests a side effect, and someone could reasonably drop the caller's `Clear()` call thinking it was redundant. `ShouldClearPinCache` states it as a predicate, so the `if (...) pinCache.Clear();` shape makes sense on its own. I'm keeping the parameters, the early `return false` when `pinCache.Uid` is null, and the case-insensitive UID comparison exactly as they are.

I considered a different fix: have the helper clear the cache itself, so the old name becomes true. But that would move a side effect into a method whose inputs are just state to compare, and both callers go on to call `pinCache.TryGet` right after. Keeping the decision separate from the action is clearer and leaves the helper easy to reason about. In the same way, I'm not folding `RunOnCard` into a middleware or filter. It is a small typed wrapper that each lambda uses, and renaming it is enough.

Both helpers are private static, so the only callers are in this file. For `TaxCoreSpec` that means the encryption-certificate, version, pin-tries, amount-status, safety and identity routes. For the predicate it means the two PIN-status paths, one near line 329 and one near line 1715. Route names such as `GetSeVersion` and `GetPinTries`, the paths, and the response shapes stay the same, so clients see no difference. I should still grep the whole project for the old names in case something refers to them by string or in a comment. Alongside this, I'm applying the same cleanup to a few unclear local names elsewhere. In the PC/SC session, `pin` becomes `reply` and `gr` becomes `getResponse`. In the A4 journal renderer, `faint2` becomes `headerRule` and `contentWidth` becomes `rightEdge`, since that value is the right edge of the content area, not a width. None of these change behaviour either.

There are no real edge cases, because the bodies are untouched. The things to confirm are that it compiles and that no call site was missed. Since the methods are private, any missed call site would fail the build.

For tests, the existing endpoint tests should pass unchanged. If coverage of the predicate is thin, it's worth pinning down its cases: no cached UID returns false; a readable card with a matching UID in different letter case returns false; a readable card with a different UID returns true; and an unreadable card depends on whether any reader still holds a card. For `RunOnCard`, one test should check that the result is returned as the response and that a missing card produces the card error response.